Every workflow request service (penalty, resignation, casual, change-day-off and the master requests) carries its own copy of the save logic: map the DTO, start the signature chain for a new request, add and save it, write back the generated code, then notify the current approvers. Each also builds its own "waits for your signature" subject and passes it into signing. The copies already differ slightly. I want one consistent save-and-notify behaviour for all request types, with the same subject wording, so a new request type cannot get it subtly wrong.

In the penalty service, `SavePenaltyRequest` has two branches. For id 0 it maps the DTO into a fresh `PenaltyRequest`, sets `PenaltyRequestSignatures` from `Start<PenaltyRequestSignature>` with the track code, adds the entity, saves with "Add" and copies the code back to the DTO. Otherwise it finds the entity, maps onto it, forces `PenaltyRequestCode = id` and saves with "Edit". Both branches then call `NotifyApprovers` with `WaitingSubject`. `SaveSignatureAsync` passes the same subject into `Sign`. The resignation, casual, change-day-off and master-request services repeat this with small differences. Casual seeds `EmployeeCode` before mapping, change-day-off resets its id, and the master edit path passes no track code.

I plan to put the flow into one base-class `SaveRequest`. It takes the target entity (new or found), the DTO, the track code, the `RequestTypeCode` and a selector for the signature collection, and it returns the notified approvers, which the master service needs. Passing the entity in, instead of mapping to a new instance inside, keeps Casual's preset `EmployeeCode` and the master's `RequestTypeCode`. `Sign` drops its subject argument, so the base probably builds the subject from the request type and code, as the master service already does. The per-service subject helpers then go.

The edge case I worry about is the key. The penalty edit path re-assigned `PenaltyRequestCode = id` after mapping, probably because the mapper can overwrite the key from the DTO. I still need to check that the shared path or the mapping profile protects it. Tests should cover these points: a new penalty request gets its track's signatures and its code written back; an edit keeps the original key; approvers are notified with the same subject text as before; signing still notifies the next level.